The application-context layer no longer builds against the current data-access layer. Its getters, such as the quotation, quotation-discount, tax and item lookups, account lookups and accounting heads, now hand results back through by-reference parameters rather than output-only ones. The counter type enumeration has also been renamed. This file still calls them the old way, so the whole AppContext project fails to compile and nothing downstream can be built or tested. The calls need to match the current signatures. Quotation deletion, invoice numbering, account registration numbering and account lookups must behave exactly as before.

Right now this file calls the data context with `out` arguments throughout. That covers GetQuotation, the four applied-discount and applied-tax lookups, GetQuotationItems, GetAccountsMainHeads, GetAccountsSubHeads, GetAccountById, GetLinkedAccount and GetAccountByProfilId. The local GetItem call in the invoice-building loop also uses `out`. The counter calls cast members of enCounterType, both for the invoice number and for the account registration number. The data context now declares these result parameters as `ref`, and the counter enumeration is now enCounter. Neither form compiles against what is there today. The other AppContext files are being moved over the same way: `ref` for GetProduct and GetItemVariants, and enCounter for the client station and purchase order counters. This file has to follow.

One option is to add `out` overloads back on the data context, or to wrap the calls, and leave this file alone. I don't want to do that. It would keep two calling styles alive for one set of queries. The rest of the layer is already moving to `ref`, and shims would only postpone the same edit. Changing the argument modifiers and the enum name at each call site is mechanical, and the logic around each call stays as it is.

Switching to `ref` brings one real rule: every variable has to be definitely assigned before the call. Every local here already is. quote, acc and the quotation child lists start as null. The accounting head lists start as new empty lists. item1 is passed to GetItem only inside the branch where it has just been checked against null, so it is assigned there too. I also have to look at what happens when the callee leaves the argument alone. With `out` the callee was forced to assign it; with `ref` it may not. The surrounding code already copes with that. The deletion path checks `quote != null` and uses `?.Count > 0` on every child list. The account lookups map only when the code is Success and acc is non-null, and otherwise leave the caller's object untouched. The head lookups fall back to the pre-seeded empty list, so callers still get an empty list rather than null.

The counter rename is only safe if the integer values match. The code casts to int and passes the number to GetNextCounter, so the values behind InvoiceNo and AccountRegistrationNo in enCounter have to be the same as before. Otherwise invoices would draw from the wrong sequence. I still need to check that in the enumeration's definition. The counter is still fetched after validation in the invoice path, so a rejected quotation still uses no number. The YYMMDDOOODDDCCCCCCCC layout is unaffected.

Beyond this file, GetItem is probably declared elsewhere in the partial class. Its signature has to take `ref` as well, or the invoice loop won't compile. Any other caller of the changed data-context methods, in AppContext or elsewhere, needs the same treatment. The build will find them, but I'd rather go through them deliberately than rely on compiler errors one at a time.

Tests should pin down the following:
- Deleting a quotation that doesn't exist deletes nothing and passes back the lookup's return code.
- Deleting an existing quotation queues the quotation together with all of its discounts, taxes, items, item discounts and item taxes.
- GetAccount and GetLinkedAccount leave the caller's VMAccounts untouched when no account is found.
- GetAccountsMainHeads returns an empty list, not null, when there are no rows.
- Invoice and account registration numbers are drawn from the same counters as before the rename.